The scene managers refer to the scene character's two transforms by different and unclear names. The feed scenes use two cryptic names that do not say which one is the root and which is the model. The vote scene uses a third pair of names for the same two objects. This makes it easy to grab the wrong transform, for example rotating the model instead of the root, or playing audio on the root. All scenes should use the same descriptive names for the character root and the character model. Behaviour must not change.

The feed scene manager base holds two transforms for the character, `bew` and `bex`, and their roles only show through usage. `bew` is the root. It is the camera viewer's `focusTrans`, gets reset to zero position with 40° of yaw, and carries `WindowAutoYaw`, `GameWalkController`, the `CapsuleCollider` and the added `CharacterController`. It is also the object the drag raycast must hit, the target of the `iTween` rotations, and the anchor for pop positions, the prompt's `FollowObjectTrans` and the drag tip. `bex` is the model underneath. It owns the `Animation` component, the `TallenorRoleIdleAnimationPlayer` and the audio sources, and its position is the origin for the look-at direction. The vote scene calls the same pair `mFacade` and `mCharacter`. The names cannot tell anyone which transform is which.

I will rename these references to `mCharacterRootTrans` for the root and `mCharacterTrans` for the model, and use the same names in every scene manager. The fields are probably declared in `GameSceneManagerBase`, so I need to confirm the declarations and their assignment carry the new names. Otherwise the subclasses will not compile. The outdoor feed manager uses `bex.FindChild("Horse001Pelvis")` and `bew.position` in its nozzle aiming and drag projection, so it has to switch as well. The vote manager has to move from `mFacade`/`mCharacter` to the same pair. Any other manager deriving from the base still needs a search for the old names.

I am choosing a straight one-to-one rename over merging the two into a single transform with lookups. The split carries meaning. Physics, walking, camera focus and rotation belong to the root, while animation and sound belong to the model. `CharacterLookAtTarget` relies on both: it measures the direction from the model's position but tweens the root's rotation. I will keep that pairing exactly as it is. I am also not adding accessor helpers here. The new global helpers in `GameGlobalDefs` get the model through `GameMainController.SharedController.SceneCharacterTrans`, and whether that lines up with these fields needs a separate look.

Behaviour must stay the same, so every statement keeps its current order and conditions. In `InitContent`, `SetActive(true)` is called on both transforms before the root is null-checked. In the cleanup path, each transform is still null-checked before it is deactivated. The shake-head and interaction coroutines still return early when the clip is already playing. They still disable the idle player and call `Play` or `CrossFade` on the model's `Animation`, and the interaction ones set clip speed. The wrap mode is still set on the clip itself.

The vote scene deserves a careful read while renaming. Its `InitContent` sets euler angles and saves and lowers the local position on the model. The position reset and 0.35 scale go to the root. Cleanup restores the model's local position and deactivates the root. The `SetDressCharacter` call at the end must point back at the model transform, not the root, or dressing would target the wrong hierarchy.

A test should pin the roles down. After feed `InitContent`, the camera viewer should focus on the root. The root should hold the `CharacterController` with center (0, 1, 0), height 1.8 and step offset 0, and the collider should be disabled. Animation and audio calls should land on the model's components. A drag raycast that hits the root should start a stroke interaction. In the vote scene, cleanup should restore the model's recorded local position. A full build across all scene managers should show no remaining references to the old names.